The main trading form's tests cover placing one order and cancelling it, but several behaviours traders rely on go unchecked. These are pricing from the order book in glass mode, cancel-last when QUIK has not yet returned an order number, cancelling orders that Монолит put into the transaction list, close and reverse against the current position, the Demo mode rules, and lot counts preset by the launcher. Any of these could break without a test noticing. The fixed seed id 9101 is also generic enough to clash with other data. Coverage for these cases is wanted.

Today the fixture's Seed clears the tables and inserts one эмитенты row with id 9101. It gives table prices of 101.5 offer and 101.0 demand with a 0.1 step. It adds a стакан for PRBZ with sell levels at 101.6 (4) and 101.4 (2) and buy levels at 101.1 (3) and 100.9 (5). The existing test buys at 101.7, which is table offer plus two steps. It then inserts a заявки row, also id 9101, and checks that Escape writes KILL_ORDER with ORDER_KEY=555001. That is the only order path covered. I want to move the ids to something less likely to collide with rows other tests or real data might hold. I'll use 48217 for the seed and the existing order, and 48218 for a second order. I still need to check that Clean removes rows by a key that covers these ids and not by 9101.

For glass mode I open the form with O_PRMW_Table off and O_PRMW_Glass on, then press F5 and F6. The best book prices are 101.4 offer and 101.1 demand. With the same two-step offset the table test implies, I expect a buy at 101.6 and a sell at 100.9. One caveat is that these figures coincide with the outer book levels. So this test only rules out the table prices and the best prices without offset. Together with the table-mode test, it pins the price source and the offset. It does not fully separate "best plus two steps" from "outer level." I'll keep the comment honest about what it asserts.

Cancel-last is the subtle case. A transaction is in f.transactions, but no заявки row carries its TrID yet. Escape must send nothing and must leave the transaction in the list, so a later Escape can still cancel it. To represent an order Монолит created, I build a QuikModule ClientTransactionManager pointed at the same tri file and call CreateSellingTransaction(101.9, 2, "TQBR"). Then I append the result to the form's list. After inserting the matching заявки row with number 555002, Escape should produce exactly one line ending in KILL_ORDER; ORDER_KEY=555002, and the list should be empty.

For close and reverse I set O_CLSR_otstup to 1 and a limit of 4 lots long. Reverse (R) should sell twice the position, 8 lots, at demand 101.0 minus one step, which is 100.9. I then flip the limit to -3. Close (C) should buy 3 lots at offer 101.5 plus one step, which is 101.6. Both sides are checked this way, and the quantity follows the position rather than Lots. With Demo set, another C must not add a line, so the file stays at two entries. I'm only exercising close in Demo here, even though the intent covers both actions.

The launcher assigns Lots before showing the dialog, so Load must not reset it. In the first case I construct a FormSAWmain, set Lots to 7, show it, and expect 7. In the second case I also set Demo before Show and expect 1. Invoking the SYS_PRE preset handler with 5 afterwards must leave it at 1, because Demo trades a single lot and ignores presets. This test needs no database seed, only the work directory.

Each new test runs inside WorkDir, calls Seed where prices matter, and closes the form. The seeded ones clean up in finally, so a failing assertion does not leak rows into the next test.